The establishment business class can already update, cancel and restore an establishment. It cannot load an establishment's detail with its computed complement (the principal contact's name), and it cannot create a new establishment. Screens that want to show or create one have no entry point in the application layer.

Separately, when the data layer fails during load or update, several methods report the error message of the company data object instead of the establishment one. The user then sees a wrong or empty message. Both gaps need closing so the establishment screens can work end to end and report real errors.

Today the class wraps _oDataEtablis for update, remove and unremove of crmd_etablissement rows. Nothing in it fills a dsEtablissement0 for display, and nothing creates a row. Other application classes in the project are gaining similar operations around the same time: the groupe class has a full add path, and the opportunity stage class gets new and update detail routines. So the establishment class should follow the same shape.

For loading, I clear the dataset and call _oDataEtablis.Fill_Detail_Etablis. If no crmd_etablissement row comes back, I stop and leave the dataset empty. That way a caller can test Rows.Count rather than get a complement row that is hanging with no parent. When the row exists, I add one complement row whose nom_prenom_contact_etablis comes from Get_Contact_Principal(p_id_etablissement).Libelle. The complement is derived, not user input, so I accept its changes in a small Init_Complement_Etablis helper, then call AcceptChanges on the whole dataset. Without that, the freshly added complement row would look like a pending edit, and change extraction on a later update would see spurious modifications. It would be tempting to skip AcceptChanges and rely on the caller. But Update_Detail_Etablis reads the complement row too, so a clean baseline has to be set at load time.

For creation, I mirror the groupe add flow. I reset indicators, set the ADD traceability on the row, and begin a transaction. Then I check the label with CheckLibelle, take the next id from oDataBase.GetNextId for crmd_etablissement, and record Trace_Add in _oAppModif. Only after that do I write through _oDataEtablis.Update_Detail_Etablis and commit. The groupe code rolls back inline at each step. I'd rather use a single Rollback_Return label like the existing Update_Detail_Etablis does, so this file stays consistent. A zero id is treated as failure, and the database's error message is copied. If the commit fails, I report the error without a rollback, the same way the existing update does after a commit attempt.

Edge cases: Add assumes the dataset holds one row at index 0, as the update does, so a caller must prepare it. If CheckLibelle fails, I leave _ErrorMsg alone, on the assumption that CheckLibelle sets it itself; that still needs a look. Get_Contact_Principal is probably fine when there is no contact, but I should confirm that it returns an object whose Libelle can be read rather than Nothing.

The error-message fix is mechanical. In the two fill calls used by remove and unremove, and in the update after _oDataEtablis.Update_Detail_Etablis, the code copies _oDataSociete.ErrorMsg. That is the wrong object. It probably yields an empty or unrelated message, and it might even throw if _oDataSociete was never set. Each of these should read _oDataEtablis.ErrorMsg.

Tests should pin down four things. First, loading a missing id leaves both tables empty. Second, loading an existing id gives one complement row with the contact label, and the dataset has no changes afterwards. Third, adding assigns a nonzero id, writes a trace, and commits, while a duplicate label rolls back with nothing persisted. Fourth, a forced data-layer failure in update or remove surfaces the establishment data object's message.